Saving settings through the XML serializer currently writes straight over the target file. If serialization fails partway, or the write is interrupted, the existing file is left truncated or corrupt. The wanted outcome is that a failed save leaves the previous file intact, and no stray files are left behind.

Right now ObjectSerializeToXml opens a StreamWriter directly on filePath, which truncates the file at once, and then serializes into it. Any exception is swallowed, so if XmlSerializer throws, for example on an unserializable type or midway through the output, the caller's old file is already destroyed and replaced by partial XML. The silent-failure contract should stay as it is. Only the damage to the old file is the problem.

I'll serialize to a sibling file, filePath plus ".tmp". Once the writer is closed, I swap that file into place: File.Replace when the target exists, and File.Move when it doesn't, since Replace requires an existing destination. Keeping the temp file in the same folder keeps the swap on one volume. In the catch I'll try to delete the temp file, wrapped in its own empty try/catch so cleanup can't throw. A missing folder still fails quietly. Tests should check three things: a throwing serialization leaves the original content untouched and no .tmp file remains, a first save creates the file, and a second save overwrites it.